At end of season, two things go wrong. First, recruits signed this season are aged along with everyone else, so they show up as sophomores before they ever play. They should stay freshmen on their new rosters. Second, a coach whose contract has run out stays on staff indefinitely. He should leave, so that the next game can fill his job with a new coach.

EndSeason first retires, for each team, the players the recruiting budget counts as leaving: Experience 4, or Experience 3 without a redshirt. It then increments Experience for every remaining player on t.Players and sets Class to the minimum of Experience and 3. Signed recruits are probably already on the roster by this point, so they get bumped along with everyone else. My fix is to build a HashSet of RecruitingClass.Recruits, but only when RecruitingClass exists and its Season equals CurrentSeason. I then skip those players in the aging loop. That is more direct than trying to detect "new" players from their Experience value. It also guards against a stale class left over from an earlier year. I leave the retirement pass alone, because a freshman recruit never meets either retirement condition.

For coaches, the loop already counts ContractYears down and sets WantsNewContract. After that, any coach with ContractYears at 0 or below should be fired through t.TeamStaff.FireStaff. The role is worked out by comparing the coach against HeadCoach and OffensiveCoordinator, with DefensiveCoordinator as the fallback. I need to check that the coach loop iterates over a copy, so that firing doesn't modify the collection mid-enumeration. I also need to confirm that vacancies get filled before the next game is simulated. The tests should pin down three things: signed recruits keep Experience 0 and Freshman class on their team, a head coach whose contract runs out is null after end of season, and a different coach holds the job after the next simulated week.